The pod reset and shower-order setup code is harder to read than it needs to be. A one-line temporary exists only to null-check the view model before clearing its order array. The toggle's Tag is type-checked and then cast by hand into a vaguely named variable. Tidy both without changing how rooms are reset, dimmed or ordered.

On reset, the code copies ViewModel into vm1 and sets vm1._showerOrder to an empty array only when vm1 is not null. The loop over room grids declares an uninitialised iVal, tests whether tag is int, casts it in one branch, and dims the room in the other. iVal is the click position, not a value, and it indexes both _showerOrder and _showerTimes. I want a null-conditional assignment for the reset and a negated type pattern that binds clickPosition for the loop. The dimming branch already has to leave the iteration, because iVal could not be read unassigned otherwise, so the pattern variable is definitely assigned afterwards. Null-conditional assignment needs a recent C# language version, so the project's LangVersion still needs a look.

The rest of the file is getting the same naming pass, so these edits fit with it. Nothing should behave differently. A test should check that choosing rooms 2 and then 0 gives _showerOrder of [2, 0], with each room's time stored at its click position. It should check that rooms with no int Tag are dimmed and left out of the order. It should also check that reset leaves the view model's order array empty when a view model exists.